Every settings fragment that builds a checkbox through UIHelper.CreateCheckbox casts the result back to CheckBox just to call SetTextColor. The casts are repeated everywhere and are noisy, and a silent `as` cast would turn into a null reference if the type ever drifted. The result should be usable as a checkbox directly, with the text color staying the same.

Right now the fragments get a value from UIHelper.CreateCheckbox and write `(x as CheckBox).SetTextColor(MainConstants.TITLE_TEXT_COLOR)` before adding it to the layout. The fully qualified `Android.Widget.CheckBox` and a hard `(CheckBox)` cast are mixed in as well. The nullable fragment even has `(x as CheckBox)!`. All of this probably exists because the helper is declared as returning a broader view type. I need to check its declaration, and I expect to make it return CheckBox so callers can call SetTextColor directly. Adding a second helper, or a wrapper that sets the color, would leave the casts in the other call sites. So I'll change the return type and drop the cast everywhere.

Every caller across the fragments has to be updated, including the ones not yet looked at. Any caller that stores the result in a field typed as a broader view, such as DHCPView, should still compile, because CheckBox widens implicitly. Assignments to Enabled and AddView don't change. In the nullable-annotated fragment I'll keep the `!` on the local. A test only needs to confirm that the project builds and that the checkboxes still show the title text color.